On the league hub, pressing Schedule closes the hub and then only logs a warning that the mail view is not in the build yet, so the player ends up on nothing. The mail view should actually open, and the hub test should check for it instead of the warning.

Right now LeagueMainView's schedule handler closes the hub, then after hideDuration it calls LateBound.call("MailView", "create"). The contract-list handler does the same with "ContractListView". That late binding existed because those views did not compile yet. The hub test expects this. It collects warnings through Application.logMessageReceived, asserts that "MailView.create is not in the build yet" was logged, and asserts only that LeagueMainView.instance is null. Now that MailView and ContractListView exist, I call MailView.create() and ContractListView.create() directly. That way a missing view shows up as a compile error, not a warning at runtime.

The views also need their list prefabs set up in Prefabs. That means MailView's Panel/list with MailRender, ContractListView's list with ContractRenderWithOrder and stars, and ChooseLeagueAndTeamView's leagues and teams lists. In the test I drop the warning listener. That listener was also never unsubscribed. After onSchedule and 70 frames, the test should show that the hub is gone and that a MailView object exists.